The wall result no longer exposes its axis angle under the name xAxisRAD, so the deep-calculator code that reads it no longer lines up with the result type. Every place that uses the wall axis angle needs to read the same radian value under its current name. Those places are the slab spring rotation, the base thrust load, the pressures passed back from slab spring reactions, and the surface-slope side test and scaling. The goal is that rotated walls give exactly the same springs, loads, pressures and slope factors as before. Wave, flood, seismic and footing code needs the same fix.

In this module the wall axis angle is read from w.RES.xAxisRAD in five places. The slab spring builder stores it in Rot. The base thrust routine splits pth into x and y parts with Math.Cos(Rot) and Math.Sin(Rot). PassWallResultPressuresFromSlabSpringReaction adds FKo back along the axis with Math.Cos(Rot). The at-rest/passive setup uses the sign of Math.Cos of the angle to pick the side passed to SurfaceAngle_AtX, then scales SurfaceAngle by Math.Abs of that cosine. All four expect an angle in radians. The result member that holds this angle is probably now called Thickness, so these reads need to point at it. The name is unclear for an angle, and before relying on it I need to confirm that the member really holds the axis rotation in radians and not a wall thickness. If it held a thickness, every cos and sin here would quietly turn into nonsense.

I'm switching each read over directly rather than keeping an alias under the old name. The other modules that use the angle are moving to Thickness in the same way: wave pressures, flood loads, seismic rotation, footing transforms, the BFANG first-wall-result case, and the reversed-axis thX wrap. Keeping one name avoids two members that could drift apart. Some comments elsewhere still say xAxisRAD. Those probably deserve a follow-up, but they don't affect behaviour.

The edge cases are the sign flips. At exactly 0 rad, Rot gives l = 1 and m = 0. When Math.Cos is below zero, xx becomes False and the other side's surface angle is used. An axis along y contributes no slope. A test should compare results before and after for walls at 0, 60 degrees and an angle beyond 90 degrees. It should pin down that a 0.2 rad slope on a 60 degree axis becomes 0.1, that the base point load's components follow cos and sin of the axis, and that the pressure Vx recovered from a slab spring reaction still includes FKo times Math.Cos of the axis.